Two HUD problems. First, if the player scopes in with a sighted weapon and switches to an unsighted one before scoping out, the movement, flashlight, binoculars and jump controls and the main UI stay hidden until a sighted weapon closes the zoom again. Scoping out should always bring them back, whatever weapon is in hand. Second, the level loading splash screen should keep showing and updating its progress bar across level loads, including after the UI manager has been disabled and re-enabled.

In SniperSight, both branches act only when Player.Instance.UsedWeapon has a non-null Sight. Scoping in hides the controls and the main UI. Scoping out restores them only if the weapon in hand at that moment still has a sight. So switching weapons mid-zoom leaves the HUD stuck hidden. The weapon at scope-out time is the wrong thing to ask. What matters is whether scoping in actually hid the controls. Only the scope-in path hides binocularsButton, so an inactive binocularsButton is a direct record of that. I plan to gate the else branch on that instead of the weapon and leave the sniperView.isActive handling inside it as it is. I still need to check whether anything else ever deactivates binocularsButton. If something does, scoping out would restore controls that were hidden for another reason. I will also update the summary comment to match.

The splash wiring, lvlSplashScreen.SetActive on OnLevelLoading and lvlSplashScreen.UpdateProgressBar on OnUpdateLoadingProgress, is currently made in the later setup method that also inits damageView, sniperView and reflexSightView. The other EventManager subscriptions live in a separate block. I want these two beside those, so they are made in the same place as the others. They are probably removed in the same place too, which lets a disable/enable cycle restore them. I need to confirm where the matching unsubscriptions live.

Tests should cover two cases. The first scopes in, switches to an unsighted weapon, scopes out, and asserts that the movement, jump and binoculars controls and the main UI are visible. The second disables and re-enables the UI manager, triggers a level load, and asserts that the splash screen appears.